The S-57 reader is hard to follow because several internal names do not match what they hold. The four sorted lookup tables for connected, isolated, edge and face vectors should be named consistently; today two of them have generic names that hide which vector list they index. The handler for the FOID field is named after a different field. Locals in the FRID and FFPT readers are named after the wrong subfields, and the sort comparer carries a stray "2". I want the names to match the data they handle, with parsing behaviour left exactly as it is.

The record loader keeps four sorted lookup tables of type VectorToIndexs. FillPointerValue builds them with WriteRelationList and clears them at its end. EdgeVectorRelation and FaceVectorRelation already say which list they index. The other two are called PointerList and RelationList, even though one is built from ConnectedVector and the other from IsolatedVector. FindVectorIndex then reads PointerList to look up a connected vector, and in the case 110 branch it reads RelationList to look up an isolated one. Someone reading that code has to trace back to FillPointerValue to learn which table is which. I will rename both so that all four follow the same pattern, and update every place that touches them: the field declarations, the constructor, the build calls, the clears and the two lookup sites.

The field dispatcher sends ISO8211.FOID to a method called FFPC. FFPC is the name of a different S-57 field, so the dispatcher reads as if it routes to the wrong handler. The comment in the FFPT reader makes this worse, because it says relation names use "the same hex formatting as FFPC". That is really the FOID formatting that FindFeature matches against a feature's Name. I will name the method after the field it handles and fix the comment to match. A private method named FOID does not collide with the ISO8211.FOID constant, since that constant is always qualified. I still need to check that nothing else in the class already uses the name.

In the FRID reader, the byte taken from frid.fields[3] is stored in a local called OBJL. The switch treats values 1 to 3 as point, line and area, and everything else as an aggregation. That is a geometric primitive, not an object class, so the name prim fits. In the FFPT reader, the byte from fields[2] is called ornt. The switch maps it to Relation.Forward, Master and Reverse, and the default comment talks about "orientation values". That byte is the relationship indicator, so I will rename it rind and update the comment. I am only fixing the names here. The value mappings stay untouched.

WriteRelationList sorts with ComparisonName2, which compares vector.Name. I cannot see any first version that would justify the suffix, so I will call it ComparisonName. I need to confirm that no other member of the class already has that name, or the build will fail.

I considered leaving the two odd field names alone and just adding comments. But FindVectorIndex uses the tables by name at every lookup, and a comment on the declaration does not help at those sites. Renaming fixes the problem where it actually shows up. Every symbol involved is private or local, so this should not reach other code. I should still search the project for any reflection or partial-class use of these names, just to be sure.

Nothing should change at runtime. The order of build, lookup and clear is the same, the index offset by ConnectedVector.Count for isolated vectors is the same, and the switch mappings are the same. A good regression test parses a representative cell and compares the results before and after the rename. It should cover the feature types, the FOID-derived names, the FFPT relation names and kinds, and the resolved vector pointers for the connected, isolated, edge and face cases. It should also call FillPointerValue twice, to confirm that the clear still prevents duplicate entries.